Saving, updating or deleting a customer group produces broken SQL fragments and unreadable audit-log entries. Column names are glued straight onto their values, so the duplicate check, the UPDATE assignments, the WHERE clause on EntryID and the change log come out as things like "[ParentFK]5[CustomerGroupName]'Retail'". Each column/value pair should read as a proper assignment or comparison ("[Col] = value"). Conditions in the duplicate check should be joined with AND. The statements sent to the database then parse and mean what they should, and the log shows which field changed to what.

In the insert path for CustomerGroup I build up to four strings side by side for each column. The first is fields, which is probably used as the condition for checking whether a matching group already exists. The others are logStr for the audit log, fieldvalues for the VALUES list, and setStr for an assignment list. fieldvalues and logStr are fine: one is a comma-separated value list and the other a comma-separated column list. fields and setStr are not. For fields I append "[ParentFK]" followed immediately by the value. The next column is appended with no separator, so the result is one run-on token stream with no operator and no conjunction. setStr has commas between entries but no equals sign, so it reads ",[ParentFK]5,[CustomerGroupName]'x'", and that cannot be a SET clause.

The update path has the same flaw in two places. whereStr for the row lookup comes out as ",[EntryID]" plus the value with no comparison operator. The per-column change log in the Check Value region appends ",[Col]" plus the new value whenever valdel differs from valSrc. That log is supposed to tell a reader what changed, but "[Notes]'abc'" is hard to scan, and if that string is ever replayed or parsed as SQL it is simply wrong. The delete path logs ",[EntryID]" plus the id in the same glued form.

The root cause is just the missing operator text in the concatenations. I want "[Col] = value" everywhere a column is paired with a value. For fields, every condition should be prefixed with " AND " so the four participating columns (ParentFK, CustomerGroupName, DepartmentFK, BelongsTo) form a conjunction. I keep the existing shape, with leading separators on every element, rather than switching to a list and a join. The rest of the method and the helpers Utils.I and Utils.M probably already expect a leading comma on setStr, whereStr and logStr and trim it. Changing that convention would ripple into shared helpers. I need to check how Utils.I consumes fields. The leading " AND " has to be handled there, probably by a preceding "1=1" or by trimming the first connector, and that is worth confirming before relying on it. The same goes for whereStr in update: it starts with a comma even though it is a WHERE fragment, so the consumer must strip it.

The insert-side logStr and fieldvalues stay exactly as they are, because they are column and value lists and not pairs. MemberSql, Notes, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and Email are deliberately not in fields. They only need the setStr fix.

For edge cases, Utils.valNull returns the literal "null" for empty values, so a condition becomes "[ParentFK] = null". In SQL that comparison does not match rows whose column is NULL. That matters for the duplicate check when ParentFK or DepartmentFK is empty. It is a separate question from the formatting, and I will raise it rather than fold it in here. String values come back already quoted from valNull, so the equals sign only needs surrounding spaces.

A test should build a CustomerGroup with known values and assert the exact strings. fields should equal " AND [ParentFK] = …" through " AND [BelongsTo] = …" in order, and setStr should contain ",[Email] = 'a@b'" and ",[IsDeleted] = 0". On update, changing only Notes should leave logStr as exactly ",[Notes] = 'new'", and whereStr should be ",[EntryID] = " plus the id. The delete log should read ",[EntryID] = " plus the id.